IBAN splitting and the ABI, CAB, account-number and CAP validators still hard-code the field widths as literal 5s and 12s, even where a shared length for the same field already exists. These widths should come from one authoritative definition, so the code stays consistent and easier to read.

The IBAN decomposition in this file already takes the account number's width from CCBI.LunghezzaNumeroContoCorrente. ABI and CAB, though, are still cut with a literal width of 5 at offsets 5 and 10. The sibling decomposition routine is worse, with 5, 5 and 12 all literal. The validators build their "all zeros" sentinel strings with the same magic numbers, and the CAP validator has its own literal 5. If a width is ever corrected in one place, the others silently drift. I want each width to come from CCBI (LunghezzaABI, LunghezzaCAB) or CIstat (LunghezzaCAP), with 5, 5, 12 and 5 as the values.

The start offsets 5, 10 and 15 stay literal for now. Deriving them from the lengths would be tidier, but it is a bigger change to reason about. I keep the change behaviour-neutral. A test should confirm that a standard Italian IBAN still splits into the same ABI, CAB and account number, and that all-zero ABI, CAB, CAP and account values are still treated as not to be validated.